The central enum file of the layout model has become a catch-all. It holds enums such as DiagnosticSeverity, HorizontalMerge, VerticalMerge, LineSpacingRule and the table-cell alignment and text-direction enums, along with internal kinds like HorizontalRuleWidthKind and ShapeGeometryKind. These belong with the types that use them, or may no longer be needed. I want this file trimmed to the enums that really belong there, so related definitions are easy to find. Public names and member values must not change.

Right now this file declares DiagnosticSeverity (Info, Warning, Error), HorizontalMerge and VerticalMerge (None, Restart, Continue), LineSpacingRule (Auto, Exact, AtLeast), TableCellTextDirection, TableCellVerticalAlignment, and the internal HorizontalRuleWidthKind and ShapeGeometryKind. These sit in alphabetical order among unrelated enums. I plan to take them out of this file. DiagnosticSeverity is still used, for example by the new shape-style parsing code that builds a Diagnostic with DiagnosticSeverity.Info. So that enum has to stay defined in the same namespace, probably beside Diagnostic. The public merge, spacing and cell enums probably move next to their table and paragraph types. For each of the two internal kinds, I need to check whether anything still references it. If nothing does, I drop it. If something does, I move it beside its user.

The main risk is contract drift. The file itself notes that member order is part of the public contract for at least one enum, because reordering changes stored numeric values. Wherever these enums end up, I keep the member order, the accessibility, the namespace and the names exactly as they are. That way serialized values and public callers stay the same. Merely relocating a declaration within one namespace should not affect callers. A build must show that every reference still resolves, with no duplicate definitions. A test or API check should pin the public enum names and the numeric value of each member, such as VerticalMerge.Continue keeping its value. That way a later accidental reorder fails the test.